After a fresh install, rebooting the game should not sign the player into Play Games if they never connected via the Achievements button. Today an unconnected session, even one where an achievement was triggered, can still sign in on boot. Sign-in should stay opt-in.

In the boot test, the player starts with gpgConnected false. Triggering "run-1k" then reports progress, and that report fails. Only pressing Achievements sets gpgConnected true, and after that a reboot prints "[play games] signed in". The gap is the middle case: a reboot before the player ever connects. My guess is that the boot path, or the failed report attempt, treats the player as connected or tries a sign-in anyway. The boot decision should rest only on the remembered gpgConnected value, and the failed report should not change that value. Fixing this at the boot check is better than suppressing the report, because progress reporting while offline is still expected to log its failed attempt.

The test should reboot right after the failed trigger. It should then assert that the output since that reboot has no "[play games] signed in". After that, the existing connect-then-reboot path should still sign in. That means reusing `from` instead of declaring it twice.